The report viewer screen no longer builds against the shared enum definitions. It still uses old names for report parameter types, for event identifiers and for the SMTP application settings. The shared enums now use different members, so parameters may not be classified, the wrong report layout may be chosen, and emailed reports may not find their mail settings. The screen should keep its current behaviour against the current enums. Hidden parameters get filled in, check-box and radio parameters get collected, roping and roughstock events get the right layouts, and report email uses the application's email settings.

The report viewer model branches on enum values throughout. It uses `ReportParameterType` to decide which parameters are hidden and filled from context (`@RodeoId`, competition, `@EventSelectionId`, `@HideCompetition`, `@HideGo`, `@CheckFromUserSetting`). It also uses it to decide which ones get tab stops and focus, which are read as a single radio choice by reflection, which are collected into an array from check boxes, and which take the standings type. The same model uses `EventIds` lists to swap the `.rdlc` layout for the Performance Placement, Points Entry, NFR Go-Round and NFR Printer reports. When a report is emailed, it uses `ApplicationSettingType` to fetch the SMTP host, port, username and password.

All of these names come from `Jalranor.Common.Enum`, and that enum set has moved on. The view model still says `SingleValueParameter`, `MultiValueParameter`, `ChoiceValueParameter`, `StandingsSelection`, `BarrelRacing`, `TieDown`, `HeelerRopingEvent` and the `ParticipantSmtp*` settings. Other view models are being brought onto the same vocabulary at the same time. The stock editor, for example, moves to `EventIds.BR`, `TRHL`, `Unknown` and `AnimalTypeIds.Unknown`. This file has to follow, or the client does not build.

I am mapping each old member onto its current counterpart rather than adding aliases or a translation layer. A translation layer would keep two vocabularies alive, and the rest of the client is converging on the shared names. The parameter mapping follows the role each value plays here:
- `SingleValueParameter` becomes `Hidden`, because those parameters are never shown, get no tab stop and are filled from context.
- `MultiValueParameter` becomes `CheckBox`.
- `ChoiceValueParameter` becomes `Radio`.
- `StandingsSelection` becomes `StandingsReport`.

For events, the roughstock set (barrel, saddle bronc, bull riding) becomes `GB`, `SB` and `BR`. The roping set becomes `TD`, `TRHL` and `TRHD`. The mail settings become `EmailSMTPHost`, `EmailPort`, `EmailUsername` and `EmailPassword`.

The event mapping is the part I am least sure of by name alone. `GB` for barrel racing is probably right, but I still need to check the enum's descriptions. A wrong code would silently choose the vertical layout instead of the roughstock or team roping one. The same goes for the email settings. If the `Email*` keys are stored separately from the old participant SMTP values, existing installs may have them empty, and sending would then fail until someone configures them. That needs a look at where the settings are seeded and edited.

Some things must keep working exactly as before. The focus lookup builds a control name from the parameter type's description plus "Parameter", so the new members' descriptions must match the view's control names, or focus falls back to the container. `CheckUncheck` must still find the check-box parameters so ticking a box updates the right choice list. The hidden-parameter checks that set `EventCompetitionSelection.HideCompetitions` and `HideGos` must still fire. The nearby comments still say "single-value", so I should bring them in line so they do not mislead.

A test should pin down the following:
- A hidden `@RodeoId` receives the active rodeo id.
- Only non-hidden parameters get tab indices, numbered consecutively from the starting value.
- Check-box choices are turned into a value array.
- The last selected radio choice wins.
- Each report title picks the team roping or roughstock layout for the corresponding event codes and the default layout otherwise.
- The email message is built from the four email settings.